The service that routes game messages and tracks player sessions has hard-to-read naming. A method parameter has the same name as its type, ProcessTcpMessage. The connection observer takes a parameter named `a`. A field is called `subscription1` even though there is only one subscription. A local holding a character name is called `uid`. Several methods also store a value in a temporary only to return it on the next line. I want these names cleaned up so the code reads clearly and stays consistent with the handler code, with no change in behaviour.

Right now HandleMessage takes a parameter literally named ProcessTcpMessage, the same as its generic type ProcessTcpMessage<FFXIVMessage>. It reads the MessageType once into a local so every queued handler sees the same value. Then it queues one background work item per non-null key in DefaultActions, and each lambda captures that parameter. The code works, but a parameter that looks like a type name inside a lambda is confusing. I am renaming it to processMessage, which matches what the handler class uses in HandleRetainerName and StoreInMessageBundle, where I am also renaming arg1/arg2 to processMessage/messageType. After that, the two call sites read the same way.

Inside ProcessInfoProvider, the field subscription1 holds the one IDisposable returned by subscribing Observe to the observable for "ffxiv_dx11.exe" and "ffxiv.exe". The constructor first puts it in a local called disposables and then copies it to the field. The "1" suggests there are others, and there aren't. I am naming the field subscription and assigning it directly. Dispose still calls subscription?.Dispose() inside the same empty catch, so teardown stays the same.

Observe takes a ProcessTcpConnectionChange named `a`, and inside the AddOrUpdate lambdas there are also `c` and `b`. With `a` at the outer level, it is easy to mix up which value is the change and which is a lambda argument. Renaming it to change makes both branches readable. The ConnectionAdded branch stores change.ConnectionId for a new or reopened description and raises sessionStarted. Every other change type removes the connection from ConnectionSessions, playerNames and serverNames, then raises sessionStopped. I am leaving the logic alone, including the comment that retainer entries are not removed. The rename covers only the identifier.

GetSessionId stores the result of PlayerInfoSubscription.GetSessionId in `call` and returns it. GetPlayerInfo builds a PlayerInfo in `result` and returns it. Both now return the expression directly. In GetPlayerInfo the value from GetCharacterName is called `uid`, which suggests an identifier rather than a name, so I am calling it character. I considered inlining both lookups into the PlayerInfo constructor call as well. I kept the two named locals because the character/server pairing reads better that way and the evaluation order stays the same.

This pass touches nearby code too. In the debug sender, a StringBuilder is filled but never read, so I am dropping it along with the unused System.Text import. The Convert.ToString calls inside the interpolations are redundant, and the serialized bundle no longer needs a temporary. In the message-code parser, the unused `messageCode` out variable becomes a discard. None of this should change observable output, but I still want to check that interpolating Data directly formats the same way as Convert.ToString for the types involved.

Since nothing is meant to change behaviour, existing tests should pass as they are. If I add anything, it should check three things. First, every queued handler receives the same message and message type that HandleMessage read. Second, a ConnectionAdded followed by another ConnectionAdded for the same description returns the newer connection id from GetSessionId, while an unknown description gives Guid.Empty. Third, a close raises sessionStopped with the removed session id and the player and server names, and disposing the provider ends the subscription.